Packets are built from a hand-kept table of message ids mapped to their message classes, and that table duplicates the ids the proto pool already knows how to parse. Whenever an id is added or changed, the two can drift apart, and requests for an id missing from the table silently build nothing. Building a request should use the pool's single per-id mapping.

Today the pool's Entry binds Create, Parse, Clear and Free for each message class by reflection, so the pool already owns the mapping from pid to class. Meanwhile MsgPacket.Base keeps its own static serializers_ dictionary of pid to Proto.X.Serialize, and Build returns 0 when the pid is absent. That second list is the duplication I want gone. Serialize has the same signature as ParseFunc (object pointer, buffer pointer, size, returning int), so I can bind it through the same Bind call and add a serialize field and a Serialize(pid, obj, buf, size) method on the pool.

I won't add serialize to the null check that discards an entry: classes that are parsed but never sent probably lack Serialize, and they must stay usable for receiving. Instead the method returns -1 when the entry or its serialize delegate is missing. Build then calls NetworkManager.ms_kProtoPool.Serialize and drops the dictionary. What Build does with a -1 size still needs a look. A test should pin down that a known pid serializes to the same bytes as before, and that an unknown pid yields -1.